The contacts scenario and the send-file scenario each fill in the KeyRing form by hand: name, organisation and email, then add the contact, select the first list entry and choose it. The two copies can drift apart. The tests should share one way of adding a contact so they stay consistent and short.

Today the test flow helpers offer small shared steps for password entry and list choosing, but nothing for the key ring. Two scenarios therefore repeat the same block inline. Each sets nameTextBox and emailTextBox (one also sets organisationTextBox). Inside Ui.Later, each clicks addButton, sets contactsListBox's SelectedIndex to 0 and clicks chooseButton. I want one static helper beside Choose that takes the KeyRing form plus name, organisation and email and does exactly that. Each scenario's On<KeyRing> then becomes a one-liner.

The send-file scenario never set an organisation. I'll pass an empty string there. That probably matches the box's blank default, but it is worth a look. Selecting index 0 assumes the newly added contact is first in the list. That holds for fresh homes with an empty key ring, and the helper keeps that assumption rather than searching by text. Both scenarios should still pass unchanged, and that is the test.